Some phone-driven UI tests are flaky because they read the screen right after commands whose visible result arrives late. Examples are submitting the e-invoice form, downloading an e-invoice PDF and exporting selected records. When the screen is captured before the file opens or the receipt page appears, the assertions fail for no real reason. The History test also never checks the date filter, so a regression there would go unnoticed. I want these tests to pass reliably, and I want History to confirm that filtering by a date a week back leaves three of the four car park rows.

Today each slow action is asserted on the single output of `phone.Do`. That covers tapping Submit on the TIN form, tapping `fenlalor_icn_downloadinv.png` and tapping `RightHeaderIcon` on the export screen. For a normal tap this is fine. For these actions the app writes a file and fires a VIEW intent, or it validates and navigates to `TransactionReceiptPage`, and that can happen after the command returns. The captured screen then lacks "(opened) android.intent.action.VIEW application/pdf" or "Success", and `OpenedFile` finds nothing to hand `PdfReader`.

My fix is to append the output of a short wait to the command's output, using `phone.Do("wait 1")`. Because the two texts are concatenated, the assertions still see whatever the command itself printed, and they also see anything that shows up a moment later. I'm putting this in one small helper so every slow call site reads the same way. I'm leaving ordinary taps alone: adding a wait everywhere would slow the whole suite for no gain. The invalid-TIN submit goes through the helper as well. It takes the same path as the valid one, so its error message may also come late.

I'm not putting the delay in a polling loop inside `PhoneSession`. I'd rather not change shared session behaviour for every test, and one fixed extra read is enough for these cases. Concatenating does have a side effect: text from both snapshots can match, which might make a `Contains` check pass a little too easily. For the strings checked here, that risk seems acceptable.

For History, the existing row count uses `" - "` plus "Car Park |", which is loose. I'll move it into a `Rows` helper that only counts list lines starting with four spaces and a dash and containing "Car Park |". That way other text containing a dash is less likely to be counted by mistake. I'm also adding a date-filter step. It opens the filter with `RightHeaderIcon`, picks `datePicker` set to today minus seven days in UTC, formatted yyyy-MM-dd, submits, and expects 3 rows. This needs `using System` for `DateTime`.

The new assertion pins down that the filter excludes older records: 4 rows unfiltered, 3 after the filter. It relies on the fake state's seeded records sitting on the right side of that date relative to now. That is probably true given how they're generated, but I should check it, along with whether the seed uses UTC or local time. The existing location-filter step follows and opens the filter again. It may carry over the date pick, so I need to confirm its expectations still hold.